The report ETL's instance exclusion doesn't work: instances listed under ExclusBomInstances in the configuration are still loaded. The excluded entries carry only an instance id, but the filter compares whole records, so nothing ever matches. Also, when a term-id update or an inventory read or save fails, the thrown exception carries an unrelated error message rather than the failing component's own. Exclusions should take effect, and these errors should report their real cause.

Right now the instance list is narrowed with `fullInstances.Except(aa.ExtInstances)`. That is a set difference over whole objects. The excluded entries hold nothing but an `InstanceId`, so they probably never compare equal to the full instance records read from the archive, and no instance gets dropped. Writing an equality comparer would work too. I'd rather filter in place by `InstanceId` alone, because that is the only field the exclusions carry. Unlike `Except`, this also keeps any duplicates in the full list instead of quietly collapsing them. I'm keeping the existing rule that an empty list after filtering ends the run with 0, before any term is registered or written, and I'm rewording the comment to match.

The throws after a failed term-id update, `GetInventory` and `SetInventory` all use a member called `LastErrMsg`. For those failures it doesn't hold the relevant text. The term-id and `SetInventory` throws should use `ra.LastErrorMsg`, and the `GetInventory` throw should use `aa.LastErrorMsg`, so the inventory exceptions agree with what was just logged. A whole-run test should configure an excluded instance id and check that its data never reaches the report database. It should also check that excluding every instance returns 0 and writes nothing.